Code that holds an IDeviceForSwu cannot see the device's name. The restore-data screen for VxWorks software upgrades (VxWorksRestoreDataSwu) has to display it. The interface should expose the name and let the device be treated as a model, the same way the concrete device type already is.

Today IDeviceForSwu extends only IRestorable and IDisposable. It exposes identification such as SiteName but has no name, so a consumer working against the interface cannot get the device name without casting. The concrete device, SwuDeviceBase, is described as a LogoFX model and probably already carries a Name. Declaring a read-only Name on the interface costs little and adds no setter. I also make the interface extend IModel so consumers can bind it as a model. I need to confirm that IModel does not itself declare a Name of a different type or with a setter, because that would make the new member hide or clash with it.

Every implementer of IDeviceForSwu now has to satisfy both IModel and Name. SwuDeviceBase probably does already. I still need to check any other implementers and test doubles. A test should confirm that VxWorksRestoreDataSwu shows the name reported through the interface.